The schema factory refers to the server types by names that no longer match the shared DBServerType enum, and other components each use a different spelling (MSSQL, MSSQLSERVER, MySQL, MYSQL, ORACLE). This keeps the factory from compiling against Common. Callers, including the tests, refer to SQL Server and MySQL by one set of names: SQLServer, MySql and Oracle. Every switch should use those names so the solution builds and dispatches consistently.

In this factory, three switch statements branch on connectionInfo.serverType. One builds the structural schema reader, one builds the data schema reader, and one opens a test connection. Each matches DBServerType.MSSQL and DBServerType.MySQL. Elsewhere the same enum is spelled MSSQLSERVER, MYSQL and ORACLE, so the enum probably settled on a single set of members, SQLServer, MySql and Oracle, and the stale spellings no longer resolve. The Oracle case here already uses Oracle, so only the SQL Server and MySQL labels need renaming. The bodies stay as they are: MSSQLSchema and MySQLSchema, MSSQLDataSchema and MySQLDataSchema, and the SqlConnection and MySqlConnection open/close blocks.

I could add alias members to the enum so both spellings compile. That would keep the drift alive and leave two names for one server, so I'd rather rename the call sites to the canonical names. The query generator, the engine factory and the data compare engine need the same rename. Any other switch or comparison on DBServerType probably still needs a look. A test should build a DBConnectionInfo with DBServerType.MySql against a live MariaDB and check two things: that the factory hands back the MySQL schema reader, and that the connection check succeeds rather than falling through to another branch.